Setting the selected export values on a list box form field overwrites the field's list of available options, so the choices are lost. Reading ExportValues also returns that option list instead of the current selection. Selecting entries must keep the options intact and store the selection as the field's value.

In ListBoxAnnotation, the ExportValues setter computes selected indexes, stores them under "I", and then writes the chosen strings into "Opt". In a PDF choice field "Opt" holds the available options, so every assignment replaces the option list with just the selection. Clearing with null removes "Opt" entirely. The getter reads "Opt" back, so it reports whatever was last written there rather than the real selection. The selected values belong in "V", next to the indexes in "I".

I'll have the setter write to "V" and have the null branch remove "V" instead of "Opt", which leaves the option list alone. The getter will read from "I", the entry the setter fills with indexes. I still need to check that the loop over the PdfArray (its length member, atya, has an unclear name) turns those entries into the right strings. RebuildAppearance stays as it is. A test should set ExportValues and then confirm that "Opt" is unchanged, that "V" holds the selection, that the getter returns it, and that assigning null leaves "Opt" in place.